The access attributes on the settings server classes still use the old upper-case, underscore-separated names for access levels, such as READ_WRITE, READ_ONLY and FULL. The damage type access object is also still referred to by its plural name. This does not match the naming used elsewhere in the codebase. Every method guarded by an access check should use the new C#-style level names and the singular damage type object. Each method must keep exactly the access requirement it has today, so the rename changes no permission. This includes the damage type event methods that are checked against both events and damage types.

This class handles damage type events. SetActive, CheckDelete, ChangeOrder and ChangeOrderAlpha are stubs that return false. Save, Delete and Update do real work through _databaseAccess. Each method has a MethodAccess attribute that pairs an AOB_AccessObject with an ACL_AccessLevel. Save, Delete and Update each have two of these attributes, one for DamageTypeEvents and one for DamageTypes. The summary comment explains why: an event save can also be reached through a damage type save. Today the levels are written as READ_WRITE and FULL, which reads like a constant table more than a .NET enum.

I am renaming the ACL_AccessLevel members to ReadWrite, ReadOnly and Full, and the damage type access object to the singular DamageType. DamageTypeEvents, DeliveryOptions and DangerousGoodsSettings keep their names. So this file changes only in the level arguments and in the second attribute on Save, Delete and Update. Its sibling classes need the same mechanical edit. The damage type class moves every attribute to DamageType with the new level names. The delivery option and dangerous goods classes change only their levels. Every method keeps its current pairing: CheckDelete stays at Full, the ordering and activation methods stay at ReadWrite, and the read methods stay at ReadOnly.

I could keep the old member names as obsolete aliases with the same values, so the switch could happen gradually. I am not doing that. These are attribute arguments, so they are compile-time constants, and a full rename lets the compiler find every call site for me. Aliases would leave two spellings for the same permission and invite new code to copy the old one.

The main risk is anything that relies on the enum members' names rather than their values. That could be access rights stored or compared as strings, serialized configuration, or logging that maps names back to permissions. I need to check how the access check code reads these attributes and how levels are persisted. If names are used anywhere, those places need a matching update, or the underlying numeric values must stay exactly as they are. The same applies to the DamageType rename in any stored access object keys. I also need to keep both attributes on the dual-checked methods. Dropping one during the edit would silently change who can save or delete an event.

A reflection-based test fits best here. For each method in these settings classes, it should assert the exact set of access object and level pairs. In this class, Save, Delete and Update should each carry both DamageTypeEvents and DamageType at ReadWrite. CheckDelete should require Full on DamageTypeEvents, and the remaining stubs should require ReadWrite. A second check should confirm that the enum's numeric values are unchanged, so any stored permissions still resolve to the same levels.